The car manager compares camera traction, car locate mode and road car state against bare integers such as 1, 4 and 5. Nobody reading it can tell that 1 means automatic camera traction or that 4 and 5 are the turning states. The same kind of magic numbers are being replaced with named values across the game's other scripts, such as the camera follow, car control and road car code. This file should read the same way and behave exactly as it does now.

This manager file has three kinds of bare integers. The crash check relocates a stopped road car when GetCameraTraction() returns 1 and the car's position has run past localOffset+170. The front-placement helper calls roadCar.Locate(1). CheckUnSameLaneCar and CheckBothSideTouchCar test getState() against 4 and 5. Elsewhere traction 1 is being named Camera_Traction.Auto, so I want that name here too. For the other values I plan to use CarLocateMode.FRONT for locate mode 1 and CarState.TurnLeft and CarState.TurnRight for states 4 and 5. I still need to check that those enums exist and that their members really have the values 1, 4 and 5. If not, this harmless rename quietly turns into a behaviour change.

The APIs take and return int. So I'll cast at each call site with (int) and leave the getState and Locate signatures alone. That matches how the other files are being converted and keeps the change narrow. Retyping the methods would pull in every caller. The comparisons themselves don't change. The guard is still ==, and the crash check still tests pos>(localOffset+170). In the both-side check, the != ... && != ... logic stays as it is. I'm only replacing literals.

A test should show that the results stay the same. A stopped car under auto traction past the offset still gets relocated. A placed car is still located in front. Turning cars still take the unsame-lane path, and non-turning cars still take the both-side touch path. The real safeguard is comparing each enum member's value with the literal it replaces.